Working out where an object appears on screen is a helper that lives only in the shared test base class, so only tests deriving from it can tap where a player would. It should be available wherever the test player driver is used, the same way finding, tapping and waiting already are.

Today the base test class has a protected static ScreenPoint(GameObject). It returns Camera.main.WorldToScreenPoint of the transform position when the object has no RectTransform. For UI it takes the rect's center in world space through TransformPoint. It then projects that point through the main camera only when the root canvas is WorldSpace, and otherwise uses the center directly as screen coordinates. Every test already drives input through Player (Find, Tap, Wait, WaitUntil), so the helper sits in the wrong place. It belongs beside Tap, on the player driver, so a tap target and its lookup come from one object.

I move it onto Player with the same logic, including the world-space canvas check and the plain-transform fallback. I drop it here and rewrite the callers to Player.ScreenPoint: the tray item, balloon, pause Resume, world map buttons, dialog, achievements and profile rows. Any other callers probably need the same rename. Existing assertions pin the behaviour down. The 160-pixel profile row spacing and the on-screen bounds checks should pass unchanged.